The bidding code in GameController is hard to follow because of its local names. The bid being built in BidRandomly, BidByComparing and BidVer is called `temp`. The same `i` holds a bid number in one place and an index into `bidDir` in another. In enCokAlanKombinasyonuBul, `max` holds a position in the list, not a largest value. I want these locals to have names that say what they hold, so the bidding rules are easier to read and review. Bidding behaviour must stay exactly the same.

The three bidding methods share one pattern. Each builds a `UGC2.tuple` in a local called `temp`, fills in `num`, `dir`, `team`, `turn` and sometimes `koz`, updates `lastBidNum`, `lastBidDir` and, in BidVer, `lastBidTurn`, and then appends the tuple to `UGC2.Instance.bid`. In BidRandomly and BidByComparing, a single `int i` first holds a random bid number from `UnityEngine.Random.Range`. It is then reused as an index into `UGC2.Instance.bidDir`. In BidByComparing it is also set directly to 2 to force a direction. enCokAlanKombinasyonuBul walks `comb` and keeps the index of the best entry in a variable named `max`.

The logic itself is fine. The names are the problem. `temp` suggests a scratch value, but this object is the bid that gets recorded. Reusing `i` for two meanings makes a line like `temp.dir = UGC2.Instance.bidDir[i]` hard to check against the line that set `temp.num = i` just above it. In enCokAlanKombinasyonuBul, `max` reads like a value, and BidByComparing uses a local `max` for a count of cards, which makes it worse. Someone comparing `comb[i] >= comb[max]` could easily misread it.

I'll rename `temp` to `newBid` in all three methods. I'll rename the reused `i` to `roll` in BidRandomly and BidByComparing. I'll rename the index in enCokAlanKombinasyonuBul to `maxIndex`. The `max` in BidByComparing keeps its name, because there it really is a maximum. I considered splitting `i` into two variables, one for the number and one for the direction index. That would touch more lines and change the method's structure, and I only want a rename here. A single `roll` already says "the outcome of a random draw", which fits both uses. The forced `roll = 2` reads a little oddly, but the comment above that branch explains it. I'll leave the loop counter `i` in enCokAlanKombinasyonuBul as it is, since it is an ordinary loop index.

The main risk with a rename in a partial class is shadowing. If GameController has a field or property called `newBid`, `roll` or `maxIndex` in another part of the class, a local with the same name would hide it without any warning. I still need to search the class for those names before settling on them. The blank lines and comments inside the methods stay in place, so reviewers can see that only names change. Nothing outside these methods refers to their locals, so no callers need to change.

There is no behavioural change to design around. Every comparison, every `Random.Range` bound, every string literal and the order in which fields are assigned stay identical. The only edge cases are the existing ones. One is the `>=` in enCokAlanKombinasyonuBul, which picks the last index when entries tie. Another is that a pass leaves the last-bid state untouched. Both must come through the rename unchanged.

A test should pin down that behaviour is identical. With a fixed random state and a fixed hand, each of the three methods should append the same tuple to `UGC2.Instance.bid` and leave `lastBidNum`, `lastBidDir` and `lastBidTurn` as they were before the rename. That includes the dealer's forced opening at 3 and the partner pass in BidVer. For enCokAlanKombinasyonuBul, a list with tied maximum entries should still return the later index.